The command-line parser splits every argument on its separators, including plain values. So a negative number, a Unix path, or a bare value containing ':' or '=' is wrongly broken into a name and value. Values like these should pass through whole.

Right now the loop over arguments calls splitter.Split(argument, 3) on every argument. The limit of 3 keeps later ':' or '=' inside the value, as with URLs. Because nothing checks whether the argument looks like a name, the split runs on all of them. A value such as "-5" becomes a name. A path like "/tmp/out" is taken apart too. A plain value with an '=' in it is cut up. The switch on parts.Length then treats the argument as a name, or as a name plus value, when it is really a value.

I'll only split when the argument starts with "-" or "/". Otherwise I pass it on as a single-element array, so the existing switch handles it as a value. The catch is that a leading dash or slash is ambiguous. When currentName is set, meaning a name is waiting for its value, a dash followed by a digit should count as a value. So should a slash path that has a second '/' before any '=' or ':'. A Regex check covers both cases, and I need to confirm that Regex is imported. When no name is waiting, "-5" is probably still read as a name, and I accept that. Tests should pin down these cases:
- "-n -5" gives n the value -5.
- "/out /tmp/x" gives out the value /tmp/x.
- A bare "a=b" stays a value.
- "/name=value" and "-x:y" still split.
- URLs keep their colons.